Job 21: a lighthouse held by a hostile faction should be capturable simply by keeping a ship beside it, within 8 units. Its owners' control should fall by a twentieth each second until the Crown holds it, but not while one of the owners' ships is close by. A guard tower, which can be attacked, should only become capturable once it has fallen. Today a captured building shows no "Objective captured!" notice the way other objectives do, so the player gets no feedback. This behaviour also needs a test that pins it down.

Buildings built through the generic helper in Prefabs get a renderer and a CapturableBuilding component, but nothing that can show floating text. So when a lighthouse changes hands, there is nowhere to put "Objective captured!", and the player sees nothing. I want the building prefab to carry a UIGameUnitHud with a HUDText child, as units probably already do. Then the existing capture notice has a place to appear. Adding the HUD once in the shared factory covers every building type, which is better than wiring it into Lighthouse or GuardTower one at a time.

The rules I want pinned down are already set out in the job. A guard tower can be attacked, so its canBeCaptured should stay false while its construction is full. A lighthouse can't be attacked, so it is capturable as it stands. Progress depends on the building's friendsNearby flag. With a pirate sloop parked beside the lighthouse, control should stay at exactly 1 even after a few seconds with my ship inside the radius. One edge case is the guard's own AI moving it away, so I disable AIShip on it before measuring.

The test finds the pirate lighthouse near West Point and the pirate guard tower near Stonedale Harbor by their positions, and checks their types and that the lighthouse starts with faction 0. It then removes the guard, settles my ship beside the lighthouse, and asserts that control changes by -1/secondsToCapture per second. Finally it waits in one-second steps, up to 30, until the faction becomes 1. It also checks that the screen dump contains "Objective captured!", which proves the new HUD actually renders the notice.